In the permissions update loop over the selected folder tags, the result of the archived-folders lookup sits in a variable named `ttt`, which says nothing about what it holds. Rename it so the loop reads clearly to whoever maintains it next, without changing behaviour.

Inside the foreach over `_foldersToProcess`, each `NodeTag` drives a call to `_puDataAccess.GetArchivedFolders(tag.FolderId, cFilter, cDate)`. The result lands in `ttt`. For `CHECKED_NOT_RECURSIVE` it goes to `UpdatePermissions`. For `CHECKED_RECURSIVE` it also goes to `UpdateFoldersPermissionsRecursive`. A tag in the unchecked state matches neither branch and is skipped, as the comment says. The name `ttt` is opaque, and anyone reading the branches has to look back to learn what is being passed around. Calling it `folders` matches what `GetArchivedFolders` returns and what the two callees take.

This is a rename of a local variable only. Every use sits inside this loop body, so nothing else in the project needs to change, and the call order, arguments and branch conditions stay exactly as they are. I'll keep the existing comment about the unchecked state. No new test is needed beyond confirming that the code builds and that existing behaviour is unchanged.